When a voucher is redeemed on the order overview, a code the server refuses should not end up in the order that is later sent, and an accepted code must cause the changed order to be sent again. A payment already begun for the old total must not be counted.

In the voucher handling, verifyVoucher checks the code first. The order is then probably updated to carry the new code, and the offer is fetched again. If getOffer fails, the code only logs the error and sets IsValidVoucher to false. Anything already written into orderxml.order.vouchers likely stays there, so a refused code could travel with the order the next time it is sent. If getOffer succeeds, the new invoice is read, but doneSetGALLAVOOrderXml and doneVerifyPayment keep their values. As a result the order XML holding the voucher may never be sent again, and a payment verified for the previous total would still pass.

I capture orderxml.order.vouchers after the verify step. On a refused offer I restore it, so the order keeps the vouchers of the offer the user still sees. On success I clear both done flags, so the order is uploaded again and the payment is verified again. Tests should pin down that a rejected code leaves the order's vouchers unchanged and that redeeming after a payment has started forces both the resend and a new payment check.